Bus and Unit each carry their own copy of the state-change event and the logic that raises it. The two copies should be merged into one shared generic base so change notifications work the same way for both. The test checking that closing a screen unsubscribes every handler must keep passing.

The test opens a screen, closes its form, and then uses reflection to read the private "Changed" event backing field. It reads it from typeof(Bus) for every bus in Controller.IOSystem.Buses and from typeof(Unit) for every unit, and asserts each one is null, meaning nothing is still subscribed. Once the event and its raising code move out of Bus and Unit into a generic IOUnitStates<T> base, those classes no longer declare the field. GetField with NonPublic | Instance does not return private fields of a base class, so the lookup would give null and the test would break on that null FieldInfo.

I will point the lookups at the closed generic types IOUnitStates<Bus> and IOUnitStates<Unit>. Each closed generic type has its own field declaration, so the type argument has to match exactly. The assertions stay as they are and still check that unsubscription on form close leaves every bus and unit event null. Bus and Unit themselves, and any subscribers, change in other files.